The OK button script on the intro screen still uses leftover names from whatever it was copied from. The two static fields holding the button's on and off sprites are called doubleCubeOn_ex2D and doubleCubeOff_ex2D, and the raycast handler calls the hit button a "tile". None of that describes an OK button, so anyone reading or changing this script is misled about what those objects are. Rename them so the names match what they hold: the OK button's pressed and unpressed sprites, and the button that was hit. Behaviour must stay exactly the same.

In Start, the script looks up two scene objects by name, "OK_btn_On" and "OK_btn_Off", and keeps them in static fields called doubleCubeOn_ex2D and doubleCubeOff_ex2D. It hides the "on" renderer and shows the "off" one. After that, those fields drive everything visible about the button. Touched swaps which renderer shows. On and Invaild tint the off sprite's exSprite color to m_invalidColor. Off and Vaild set it back to m_validColor, and Off also resets the renderers. In the update path, a raycast from uiCamera picks up a CubeWarIntro_OkBtn component into a local called tile and calls Touched on it.

The field names say "double cube" and "ex2D", and the local says "tile". None of that matches what the code works with, which is the OK button's on and off sprites. The names were probably carried over from another button script. This is purely a readability problem. Someone maintaining this button reasonably expects a field named after a double cube to belong to some other feature.

I'll rename the fields to m_okOn and m_okOff. They pair with the object names they are found by, and they follow the m_ prefix already used for m_invalidColor, m_validColor, m_bTouched and m_loginFBDelayTime. The local tile becomes btn. I am deliberately not fixing other things this code invites me to touch. The fields stay static. The GameObject.Find lookups stay as they are rather than becoming serialized references. The misspelled Vaild and Invaild methods keep their names, because they are public and other scripts may call them. Changing any of those would change behaviour or the public surface, and this change should not.

Because the fields are private statics, the rename stays inside this class, apart from anything that reaches them through reflection, which seems unlikely. I'll still search the project for the old names to be sure, including any string references. Every use has to be updated together: Start, Touched, On, Off, Vaild and Invaild. Missing one would fail to compile, so the compiler will catch most slips. The staticness has one quirk: if two instances of this button exist, the last Start wins. That stays the same, and I won't alter it here.

There is no logic change to test, so the check is about unchanged behaviour. The project should compile cleanly. Pressing OK on the intro screen should still show the on sprite, hide the off sprite, disable the collider, start the fade and play pressSFX. Calling On, Off, Vaild and Invaild should still apply the same colors and renderer states as before.